When the export writes sprites, colors or layers to the database and the adapter's Update fails, the error is silently swallowed. The export then looks like it succeeded while data is missing. Real failures should be shown to the user, but not when the user cancelled the export. Fitting descriptions that come back null should also fall back to the family name.

Right now the sprite, color and layer blocks each wrap the adapter's Update in a bare catch. The catch only carries a comment saying the update was probably rolled back by cancellation, and then it returns. The assumption that any failure means a cancel is wrong. A constraint violation, a connection drop or a type mismatch looks exactly like a user cancel, so nobody learns the table was never written. I'll catch Exception and keep the early return. When m_bCancelled is false, I'll show ex.Message through AutoCloseMessageBox, the same way the other export files are being changed. A modal MessageBox could stall a long export. Rethrowing would change how the caller behaves, so I'd rather not.

Separately, the fitting description check compares strFitDesc to "". That misses the case where the "Description" parameter exists but AsString returns null, and the case where the lookup returns null and strFitDesc keeps its initial value, which may be null. I'll use String.IsNullOrEmpty so both fall back to the family name. A test should pin down two things. First, a forced Update failure with no cancel shows a message, and a cancelled run does not. Second, a fitting with a null description gets the family name.